The message severity values are being renamed from all-caps to PascalCase, so `Messages.Type.ERROR` becomes `Messages.Type.Error`. The generated entity parsers still use the old all-caps member, so they will fail to compile against the renamed enum. IfcLightSourceSpot is one of them, with thirteen attribute reads that each report a parse failure. Every such call site should use `Messages.Type.Error`. Nothing else about parsing should change: the same messages, the same null fallbacks, and the same success flag. That keeps the build green and matches the .NET naming convention.

The IfcLightSourceSpot parse routine reads thirteen positional attributes from `data`. It substitutes "$" when an index is past `data.Count`. For each attribute it calls `ImportIO.TryFromIfcString` for an `Entry<IfcId>` or `Entry<double>`. On failure it sets `ret` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then falls back to an entry marked `DataEntry.Null`, holding `IfcId.Null` or `0d`. The only thing tying this code to the old naming is the `Messages.Type.ERROR` member in those thirteen reports.

The cause is the enum member rename. Once `ERROR` is renamed to `Error`, every reference to `Messages.Type.ERROR` is a compile error. This routine has one at each attribute: name, light colour, ambient intensity, intensity, position, radius, the three attenuation terms, orientation, concentration exponent, spread angle and beam width angle. It is a mechanical change at each of the thirteen sites.

One alternative is to keep `ERROR` as an obsolete alias that points at `Error`. That would avoid touching the generated parsers, but it leaves two spellings in the enum and a stream of obsolete warnings across hundreds of entity files. Updating the call sites gives one canonical name. I am also not going to reformat the routine or merge the repeated blocks into a helper. The text of each message, the fallbacks and the control flow stay exactly as they are, so the only thing that changes is the symbol referenced.

Edge cases are limited because runtime behaviour is untouched. I should check whether any logging sink or test turns the enum to a string with `ToString()`. The printed name would go from "ERROR" to "Error", and anything matching that text would need updating. That is a consequence of the rename itself, not of this file, but it is worth looking for. I also need to confirm nothing compares `Messages.Type` values by name through reflection or configuration.

Many other files need the same edit. The IfcLine, IfcAdvancedBrep, IfcFacetedBrep, IfcHalfSpaceSolid and IfcCircle parsers have it, along with IfcSurfaceStyleShading and IfcCompositeCurve in the same namespace. IfcDiameterDimension and IfcDerivedUnitElement in the Ifc2x3 namespace need it too. Some of these files qualify the member differently: IfcSurfaceStyleShading uses a bare `Type.ERROR`, and IfcCompositeCurve uses `Obtevia.Messages.Type.ERROR`. So I should search for the member name `ERROR` itself, not only the `Messages.Type.ERROR` form. The compiler will flag any site I miss, which makes this sweep low-risk. If the parsers are regenerated from a template, the template should emit `Error` too, otherwise the next regeneration brings the old name back; that still needs a look.

For tests, the build succeeding is the main check. Beyond that, a focused test should feed IfcLightSourceSpot a record with an unparsable attribute, for example a malformed value in the radius slot. The test should assert three things: the returned flag is false, the radius entry is `DataEntry.Null` with value `0d`, and the handler receives exactly one message with `Messages.Type.Error` and the expected text. A second case with fewer than thirteen fields would pin down that missing trailing fields still read as "$". It would also check whether they parse or report, confirming behaviour is unchanged.